The public construction-parameter wrappers, such as OcaNetworkIxlatoConstructionParameters, expose the global native struct types in members outside code can reach. A protected constructor takes a native pointer, the public explicit conversion takes a typed native pointer, and op_Implicit is public and returns one. Those native types should not be part of the public API. The classes are also marked [Serializable] but have no constructor for deserialization, so derived types cannot deserialize properly. The wanted outcome is a public surface with no native types that still supports serialization and raw-pointer conversion.

Today the wrapper exposes the native type in three places. The protected constructor takes a global::OcaNetworkIxlatoConstructionParameters pointer and copies it into freshly allocated native memory. The public explicit operator takes the same typed pointer. The public op_Implicit method hands back Native as that typed pointer. Any subclass in another assembly, and any caller, has to name the native struct. That ties the public API to the interop layer. Serialization is also a problem: the class is [Serializable], but it has no (SerializationInfo, StreamingContext) constructor.

My plan is to make the pointer constructor private protected, so subclasses in this assembly can still chain to it. I'll make op_Implicit internal, because setters elsewhere call value.op_Implicit() from inside the assembly. The explicit operator stays public but takes void* and casts internally, so outside callers can still wrap a raw pointer without naming the native type. Making it internal too would remove a conversion people may already use. I'm also adding a protected serialization constructor that defers to base(info, context). I still need to confirm that OcaNetworkConstructionParameters, and each base up the chain, declares a matching constructor.

The void* parameter gives up type checking, so a wrong pointer now compiles quietly. The copy semantics stay the same: the caller keeps ownership and must free the pointer. The same edit repeats across the sibling agent parameter classes. Tests should check, by reflection, that no public or protected member signature mentions a native type. They should cover a serialization round-trip, and a void* conversion that yields an independent copy.